MicroCharts currently draws full charts on a machine where no licence or trial was ever entered. Only an expired trial or an invalid key leaves them blank. That is wrong: anything short of a licence or running trial that verifies should give blank charts. The chart tests also depend on real pixels and write a fake key into the user's registry, so they break once blank output becomes the normal unlicensed case. The tests should check what the charts compute before drawing (values, scales, sizes) and confirm that unlicensed output is blank at the expected size.

`ImageSettings.LicenseExpired` treats a missing licence entry as "not expired". Its summary says so directly: where none was ever entered, nothing has expired. The method returns false before verifying anything in that case, so an unlicensed install renders charts normally. That contradicts what the licence is meant to gate. The fix is to drop the early return so that only a verified licence or a running trial counts. The summary then reads "True unless the MicroCharts licence verifies", with no licence listed beside expired trial and invalid key.

The tests are the larger part of the work. In `MicroChartTests`, several tests render through `ChartImager.GetBitmap` or the `BraneTia.Functions.Image` entry points and measure coloured pixels. These include the line peak position, column heights against the red negative bar, win/lose placement, the bullet graph ranges, bar segment proportions, pie slice areas, icon colours and axis tick count. On a test machine without a licence, all of those bitmaps become blank, so the assertions cannot hold. I could install a licence in the test, but that means writing keys into the registry, which is what `InvalidLicenceEntry_LeavesChartsBlank` already does. I don't want tests touching the user's registry, so I'll check the layer below drawing instead.

For each chart I pin what the drawing relies on. The line chart already has exact chart-font strings and runs, so its bitmap block simply goes. I'll add a separate test that `LineChart.CalculateMissingValues` with `InterpolateValue` turns {2, null, null, 8, 5} into {2, 4, 6, 8, 5}, with first 0 and last 4. The bullet graph and bar renderer get `StartsWith` checks on the leading characters out of 173 steps, plus their colour runs. The bar chart also checks that `BarChart` stacks the ranges to {0, 30, 40} with `XMin` 0 and `XMax` 40. The pie chart checks that `PieChart.ValueRanges` is {0, 0.25, 1}. For the axis, `MicroAxis` still has to return a bitmap and round 97 up to 100. The tick marks become a `SparkAxisRenderer` with `LowWithLabels`, whose `Calculate(-1)` should give "0 20 40 60 80 100". The columns and win/lose tests keep only their renderer strings and runs.

Sizes are still checkable from blank bitmaps, so the size test gains win/lose against `Info.ColumnsChartSize(10, 3)` and icon against `Info.IconChartSize(10)`. That covers the 017 entry points that no longer have pixel checks.

The licence test becomes `NoLicence_LeavesChartsBlank`. It asserts that `LicenseExpired()` is true, then renders a three-value columns chart. The bitmap must have the `ColumnsChartSize` width and every pixel must be white. That is the only place the blank path gets pinned, and it needs no registry setup, so the `Microsoft.Win32` import goes. This test assumes the machine running it has no MicroCharts licence. On a licensed developer box it would probably fail, and the class summary should say plainly that bitmaps are blank without a licence and that no test relies on drawn pixels.

Cleanup follows from all this. `Green` and the column filter on `Count` no longer have users, so I'll remove them. `Count` stays for the white-pixel check. `Extent` and the other colours still need a look to see whether anything uses them. Other callers of `LicenseExpired` probably expect the old behaviour on unlicensed machines, so I'll review them for anything that now goes blank unexpectedly.